The session and power message test fails under Mono. It calls DestroyHandle on the window at the end, and Mono's DestroyHandle fails for a bare NativeWindow. The test should pass on Mono as well as on Windows and should still check the raised messages.

Right now the test builds a session message window, feeds it messages, and asserts that WTS_SESSION_LOCK, MY_WM_PBT_RESUMEAUTOMATIC and MY_WM_POWERBROADCAST_POWERSTATUSCHANGE are raised, each with its value. Then it calls window.DestroyHandle(). On Mono that last call fails for a bare NativeWindow, so the test breaks after its asserts have already passed. Wrapping the call in try/catch would hide unrelated failures. Skipping teardown by platform would put a platform branch into the test. The program never destroys its own handler anyway, so I will keep the window alive for the rest of the process in a static field and drop the destroy call. A static reference also stops the NativeWindow from being collected while the test runs.

Mono's CreateHandle also probably needs a caption. The handler's constructor should therefore pass its type name as the Caption, or the window may never get created. The assertions stay the same. What the test must hold is the exact order and values of the raised messages. It must also hold that the non-Windows StartACPI path does not throw.